When the database holds more than sixty projects, the project tree and the preview project drop-down cannot show all of them. Loading them likely fails or cuts the list short. Every stored project should appear in both places, however many there are, so that users with large project lists can see and pick any of them.

Two loaders read rows from myDataTable through a DataTableReader into the complete and complete2 arrays. Both arrays are fixed at 60 by 3. Once the table has more than 60 rows, the index x runs past the bound. The first loader also writes into catsProjects, which probably has a fixed size of its own. I will size complete and complete2 from myDataTable.Rows.Count. That count is already known before the loop starts, so I have no need to switch to lists and change every place that reads these arrays. For catsProjects, other code keeps its reference, so I only reallocate it when the row count exceeds GetLength(0). A smaller table keeps the array that exists.

I should check whether anything else iterates up to a hard-coded 60, or assumes the arrays have a fixed length. A test should insert 160 projects, open the form, and assert that the Projects tree node and cmbPreviewProject both hold 160 entries.